The StorageLocation values Personal and Resource are vague. It is unclear that Personal means the app's private internal storage and that Resource covers both raw resources and assets. I want names that say plainly where files live, so callers choose the right location, with no change in behaviour.

Today GetFullPath copies an asset or resource into storage only when the location is StorageLocation.Resource. GetAndCreateFilePath sends both Personal and Resource to the directory above MyDocuments, while External goes to GetExternalFilesDir. The names don't match what happens: Personal is really the app's internal storage, and Resource is used for assets as well as raw resources. So I'm renaming the enum members to Internal and ResourceOrAsset. I'm not adding new values or aliases, because a plain rename keeps one meaning per case and lets the compiler find every use.

The enum definition has to change too. So does every caller, including the database location property, which returns Internal when it doesn't pick External. I should still grep for any other uses. The mapping has to stay exactly as it is: Internal and ResourceOrAsset share the MyDocuments parent directory, and only ResourceOrAsset triggers CopyAssetOrResourceToStorage. A test should pin down both of these facts.